In the job detail screen, a hierarchical section card that is built in code shows nothing. Its title and detail labels never appear, and its sub cards are not shown either. Removing a sub item, or all sub items, leaves the old child views on screen. Such a section should show its title, its detail, and its sub cards stacked beneath them, grow tall enough to hold them, and drop the views of removed children.

The constructor sets Title and creates the HierarchyCardHelper, but when the card is made in code nothing ever creates labTitle or labDetail. UpdateView sets labDetail.Text to empty while SubCards has entries and to Detail otherwise. It never places the sub cards' CardViews anywhere. RemoveSubItem and RemoveAllSubItems only update the helper, so any child view that was placed stays behind. I'll create the two labels in the constructor at fixed frames and add them to ContentView. In UpdateView I'll walk _cardHelper.SubCards starting at labDetail.Frame.Bottom. Each CardView gets added only if its Superview isn't already ContentView, so repeated updates don't re-add it. It gets framed at an indent of 20, spanning ContentView's width minus 20 and keeping its own height. The running bottom then advances, and the card's Frame height ends 5 below the last child. I considered Auto Layout constraints, but a plain manual stack fits how the other in-code views here are built.

For removal, RemoveSubItem calls RemoveFromSuperview on the item's view. RemoveAllSubItems has to detach the views before clearing the helper, or the list is already empty. With no sub cards, the height stops just below labDetail. Tests should check that children stack in order with no overlap and that the frame height follows them. They should also check that removed children leave ContentView and that calling UpdateView twice doesn't duplicate views. Whoever lays out this section probably needs to re-read its height after UpdateView; that still needs a look.